The engine does not persist when an LTI 1.3 score was last accepted for an activity. The timestamp gets lost whenever activity state is saved from its XML form and later reloaded. It needs to be stored and read back alongside the other activity data. Until a score is accepted, the stored value should stay -1, meaning no score recorded.

This method reads activity fields from the XML data with XmlFunctions.GetLongAttribute, including the tracked and reported experienced durations. It builds an ArrayList of EngineSPParam entries for the stored procedure. Nothing reads or passes a most-recent LTI 1.3 timestamp. The other save path is gaining a @most_recent_lti13_timestamp parameter, and the loader is gaining a read that maps a null column to -1. So this XML path has to carry the value as well, or it will fall behind.

The attribute is written only after an LTI 1.3 score has been accepted. When it is absent, GetLongAttribute presumably returns long.MinValue. I add the parameter only when the value differs from that, so the column keeps its -1 default rather than receiving a sentinel. That probably relies on the procedure declaring the parameter with a default, which I still need to check. A test should pin down two cases. XML with the attribute should round-trip through save and load. XML without it should load back as -1.